When images are exported to the shop, the HTTP link that is saved for each file does not point to where the file actually goes. The file is uploaded over FTP as "{symbol}_{filename}", but the stored link uses "{filename}_{symbol}", so the links are broken. Separately, error messages from an earlier export still show after a new export is started. Each export should begin with a clean error state.

In the upload loop, `saveTO` is built as `/{p.Symbol}_{file_.Name}` and passed to `ftpconnect`. `fileHttp` is built from the same two parts in the reverse order, `{file_.Name}_{p.Symbol}`, under `HTTPpath`. A comment even records the mismatch. Because of it, every URL written for a product names a file that was never uploaded. The fix is to build `fileHttp` with the same order as `saveTO` and reword the comment to match. I am not renaming the FTP target, because files already on the server use that name. The leading-slash trimming of `HTTPpath` and the `Replace("//", "/")` cleanup stay as they are. Links written by earlier exports are probably still wrong and need a re-export.

`errMsg` appears to collect errors across runs. `butExport_Click` resets `przerwij` but never clears `errMsg`, so a second export probably still reports the first run's errors. I am clearing it at the start, next to the `przerwij` reset. A test should check that the URL filename matches the FTP filename, and that a failed export followed by a clean one reports no errors.